GameItemInstance and a few related types carry a layer of duplicate members that only forward to the real ones: a lower-case `transform`, `entity`, `Pos`, and definition and player accessors with a second name. These are being retired so that each concept has one name. The level editor's multi-select code still reads through them when it moves, copies, validates and places a group of items. It needs to use the canonical members so it keeps building once the duplicates are gone. Behaviour should not change: positions, parenting, validation, the info menu and asset removal should all work exactly as before.

The group-move and copy logic in this class reaches item data through shorthand members. It uses `_groupLeader.transform.position` and `localEulerAngles.y` to record the leader's starting pose and `entity.transform` to reposition followers. `transform.parent == null` decides whether a copied entity is added straight to the room template, and `entity.Pos` is passed to preplace validation and to `_roomItemInfoMenu.Setup`. A failed copy logs a warning built from `entityDefinition.DisplayName`, and asset removal calls `BELLENO.Core.Player.GetFileName()`.

GameItemInstance is losing its forwarding properties. `transform` just returns `GameObjectTransform`, and `entity`, `ItemDefinition`, `_rotation`, `_bounds`, `Valid`, `Direction` and others likewise forward to members that already exist. Once they are gone, every caller here stops compiling. The definition's `DisplayName` and the player's `GetFileName()` are probably going the same way, toward `Name` and a `FileName` property. `GraphDefinition` already moves from `DebugName` to `Name` elsewhere, so I should confirm both names exist before I switch to them.

I could keep the aliases and mark them obsolete, but that leaves two spellings for the same thing. The lower-case `transform` is especially misleading, because it reads like Unity's component property even though it only forwards to `GameObjectTransform`. The cleanup is meant to remove that ambiguity, so I point each caller at the canonical member. `transform` becomes `GameObjectTransform`, `Pos` becomes `WorldPosition`, `DisplayName` becomes `Name`, and `GetFileName()` becomes `FileName`. I make no logic changes alongside, so any regression can only come from a mismatch between the old and new names.

Those mismatches are where the risk lies. The `transform` to `GameObjectTransform` swap is exact by definition. For `Pos` I still need to check that it resolved to `WorldPosition` and not a local or grid-snapped position. The validation call and the money-cost check both depend on it, and `UpdateRoomItemInfoMenu` passes it three times. `Name` needs to work as a localization key in `LocalizationManager.GetTranslation`, otherwise the copy-failure warning text changes, though only in that diagnostic. `FileName` must return the same string `GetFileName()` did, or `StoreAssetsForRemoval` will file ids under the wrong save. The parent-null checks in the copy path and in `GetEntityPositionData` keep their meaning as long as the transform is the same object.

Other callers break with this too. `SerializedGameObject.entity` is used in the on-foot departure update, staff analytics use `StaffDefinition`, and student stats use the unique-id names, so I expect those to move to `Entity`, `Definition` and `StudentID`. I will search the whole project for any remaining `.transform`, `.Pos`, `.entity`, `GameObjectInstance`, `_Target`, `BottomCenterPosition` and similar uses on GameItemInstance. Some spots may compile against an unrelated `transform` and silently mean something else, so I'll check each hit by its receiver type rather than trusting the build alone.

A test should cover a multi-select move. After placement, each child's world position should equal the leader's position plus its recorded offset, and every item should be back in its original floor area. Copying an item whose transform has no parent should add it at the room-template root, and preplace validation should see the same world position as before. The room-info menu should show the leader's world position and stay enabled only when `_numInvalidChildItems` is 0. Replacing a DLC asset should queue the old persistence id under the player's current file name.